Opening the Options window writes settings back to the registry before the user has changed anything. The constructor loads each saved value into its control, and the change handlers save every one of them again. Just opening the form should not write anything; only real user edits should be saved.

The fOptions constructor calls InitializeComponent and then puts the saved values into the controls, ending with setting cbAdapter.SelectedIndex. Each assignment fires that control's changed event. The handlers probably all go through save, which calls FormMain.rgTsfs.SetValue and then Flush. So building the form writes and flushes the registry once per control, and it writes back values it has only just read, or an intermediate value along the way.

I will add a private loaded flag that starts false and is set true as the last statement of the constructor, and have save return early while it is false. Checking in save covers every handler with one test, which is better than adding a guard to each handler or unhooking and rehooking events. It only works if every handler that persists settings goes through save, so that still needs a check. A test should open the form, confirm nothing is written, then change one control and confirm exactly that value is saved.